The local queue that holds network messages to be re-added later is named `messagesToBeKeep`, which is ungrammatical and reads badly. Rename it to a clear, correctly phrased name wherever the pattern appears in the client update loops. Readability matters here because other states reuse this queue-preserving idiom.

In `UpdateClient`, every pending message is dequeued from `Game.NetworkClient.Messages`. Messages that this state does not handle go into a local queue called `messagesToBeKeep`. Once the loop ends, they are enqueued back so the next game state can process them. Another client class's `Update` method follows the same pattern and uses the same awkward name. There is no bug here. The name is simply poor English, and it is copied between states, so the mistake spreads. I am choosing `messagesToKeep` because it says plainly what the queue holds.

The rename covers only a local variable, so behaviour stays the same. The ordering of the messages that are put back does not change either. I need to rename the declaration, the `Enqueue` of each unhandled message (an else branch in one file, a switch case in the other), the loop condition and the `Dequeue` in both files, so that nothing is left pointing to the old name. A successful build is enough to confirm it. Other states probably copy this idiom as well, and I should search the project for any remaining `messagesToBeKeep`.